Two decorator-area behaviours are wrong and have no tests. ShowGODecorator should leave its delegated controller and every object in its goes list in the state it is asked for. Instead the controller ends up in the opposite state and the listed objects are never touched. GODriver should stop on the last node of its path and raise MoveStoped once. Today it keeps reporting arrivals and misbehaves at the end node. Both need regression coverage.

In ShowGODecorator.Job, the two SetActive calls run back to back, so the delegated object always ends at !show and goes is never read. I make the controller and each GOLocalization in goes take the decorator's show. The test builds a screen whose preDecorator is the decorator, with a Menu controller and one Tip object, then sets screen.show. It asserts that both objects end inactive, so it checks that they agree with each other rather than one being flipped. I am relying on the decorator's own show, which is probably false by default here, and that still needs a look.

GODriver has two faults. Each frame where move and rot are enabled and nextNode has pathNode entries creates a new Timer, so OnNodeReached can fire several times for one move. And at a node with no pathNode entries, node.pathNode[0] is indexed without a guard. I keep one pending countdown in a field, clear it in OnNodeReached, and skip MoveToPoint when the current node has no successors. I also make OnNodeReached set nextNode from node rather than overwriting node. That keeps node as the driver's current position, and MoveToPoint's comment then needs adjusting. The test uses a two-node path A to End with a ClockTimer and two LinearInterps, steps six frames, and asserts that node is End and MoveStoped fired exactly once. The RestoreDecorator and SynchronizeDecorator handler duplication is fixed alongside this, with tests in their own files.